The hash table code reads its unsigned bookkeeping fields (element count, bin count, grow and shrink thresholds, block size) as signed integers and then casts them to unsigned at every use. The threshold calculation also runs the bin count through a chain of redundant double/float casts. This makes the comparisons that decide when to grow or shrink hard to read and easy to get wrong. The wanted outcome is that these fields are read as the unsigned values they are, with exactly the same resizing, threshold and allocation behaviour as today.

Right now every read of the count at offset 4, the bin count at offset 8, the grow threshold at 24, the shrink threshold at 28 and the block size at 36 that is used as an unsigned value goes through an int pointer and then a uint cast. That happens in the threshold setter, in the lazy bin initialisation, in GetNodeHash at offset 12, in node removal, and in UpdateThresholds. The same pattern appears in NewNode and Rehash, so I change those in the same pass to keep the table code consistent. The writes to these fields already go through uint pointers in UpdateThresholds, so the data is unsigned and the reads should say so.

Reading the same four bytes through a uint pointer gives the same bit pattern as reading an int and casting it. The unsigned comparisons against the thresholds, the values passed to PickBinCount and InitBins, and the hash returned from GetNodeHash all stay the same, even for values above the signed maximum. I am not widening or narrowing anything. I leave the decrement of the count and the zeroing of the shrink threshold as int writes. Those writes produce the same stored bits either way, and the change only concerns reads.

UpdateThresholds needs the most care. It currently turns the bin count from uint into double, then into float, then back into double before multiplying it by the float threshold factor, which is also widened to double. I convert the bin count from uint straight to float and let it widen to double in the multiplication. Converting a uint to double is exact, so the old path rounds once, at the double-to-float step. The new path also rounds once, directly to float, so the float value is the same in both. The product, the truncation to uint, and the rule that a shrink threshold below 17u is set to 0 all stay as they are.

I also considered changing the field declarations or adding typed accessors. But the code accesses the table everywhere through byte offsets. Changing only the pointer type at each read keeps the scope small and avoids touching other parts of the struct layout. The grouping in the bRehashNow condition stays the same: the flag still guards both the grow check and the shrink check.

Tests should confirm that nothing moves. Given a bin count and threshold factors, the grow and shrink thresholds should match what they were before, and that includes a case where the shrink threshold comes out below 17 and becomes 0. Insertion should trigger a rehash exactly when the count goes above the grow threshold and the table is unlocked. Removal should shrink the table only when the count drops below the shrink threshold and the table is unlocked. Node hashes that have the top bit set should come back unchanged from GetNodeHash.